Every network reply handler casts the data-layer identifier to int before building the change-result or query-result message for the data layer. The casts are noise and tie each handler to how the identifier is stored. Handlers should pass the identifier as it is, with routing unchanged.

This expedition reset reply builds an OPExpeditionResetRes and attaches itself as Res. It then sends an LJMsgDtOpSetChangeResult to MsgTarget.Data with (int)LJDataGlobal.IdDtExpediton. The relive, fight-end, info, hero comment, player exchange and hero upgrade replies all follow the same pattern with both result message types. The constructors probably should take the identifier in its own type, which makes the int cast redundant or wrong. I still need to check how LJMsgDtOpSetChangeResult and LJMsgDtOpSetQueryResult declare that parameter, and whether LJDataGlobal's members are constants or typed ids. Keeping an overload that accepts int would leave the casts free to come back, so I'd rather drop them at every call site.

Every handler that casts has to be updated together, for the IdDtExpediton, IdDtHeroComment and IdDtPlayerMe ids and for both the change and query messages. Otherwise some call sites won't compile, or they will pick a different overload. I'm keeping the existing spelling IdDtExpediton so this doesn't grow into a rename. A test should confirm that each reply still reaches the same data command with the same identifier value and op payload as before.